Three problems in the partition add-in. The translated names for the partition armed-state and alarm-in-memory properties come out in a different order from the values they belong to, so users see the wrong label for a state, such as "Disarm" where another state is meant. Asking for Update commands with no selected partitions gives no commands at all, when it should still offer the commands that need no partition. The partition system test can send the group number of a different partition than the one it is run on. Each of these should reflect the actual partition and value.

The armed-state property has a TranslatedEnumValueNames array with Disarm first, then AwayArm, NightArm, AwayArmWithNoEntryDelay, NightArmWithNoEntryDelay, ArmWithNoEntryDelay, QuickArm, StayArm and the rest. The alarm-in-memory property lists AlarmsInMemory before NoAlarmsInMemory. These arrays are probably paired with the enum values by position, so any item out of place shows the wrong label next to a value. I need to confirm the order the consumer expects, which is probably the declaration order of PartitionArmedStateEnum and PartitionAlarmInMemoryStatusEnum. Then I reorder the first entries to ArmWithNoEntryDelay, AwayArm, AwayArmWithNoEntryDelay, Disarm, NightArm, NightArmWithNoEntryDelay, and swap the two alarm entries. The later armed-state items starting at QuickArm already look right, so they stay as they are. Only the order changes. The lookups through ManagedResources.GetTranslatedEnumValue stay the same.

In GetVerbs, dsoPoint is assigned only when Instance holds an array, and then from its first element. Later, the Update branch adds the edit command and then reads this.dsoPoint[ObjectConstants.EnabledFieldName] without any guard. If the call has no instances, dsoPoint is either null, which throws, and the catch turns the whole result into null, or it is a field left over from an earlier call, so the arm/disarm verbs are offered based on some other partition. The fix is to add a dsoList != null check to that condition. Then an instance-less Update still returns the edit command and the commands that follow, and never looks at a stale or missing dsoPoint. I could clear dsoPoint at the start of each call and test it for null, but that changes state other methods may depend on. Checking dsoList matches the condition under which dsoPoint is actually set in this call.

The system-test handler takes the partition id from addInVerb.DsoList[0] but takes the group number from this.dsoPoint. That is whatever the last GetVerbs call left there, and it may be a different partition if verbs were built for another selection in between. Reading GroupNumber from coreDSO.ToDataServiceObject() makes both values come from the same object. One thing to note: dsoPoint was re-read from storage by object id, while the verb's object is the copy that was passed in. The verb's object probably carries GroupNumber already, but I should check that. If the field is missing, Convert.ToInt32 would give 0 silently and not fail.

With these changes the comments need updating. The note in GetVerbs no longer mentions the group number used by the system test. The Update-branch comment should describe the new behaviour, not the throw and null result. The handler comment should say that the group number comes from the tested object.

Some edge cases stay as they are. An empty array still passes the null check and throws at dsoList[0], and the comment keeps saying so. With several partitions selected, only the first one still drives the enabled, panel and arm checks and the system test. I am not addressing either of these here.

Tests should cover these points. For each armed-state and alarm-memory value, the translated name at its position should be that value's own name. An Update request without instances should return a non-null list with the edit command and no arm/disarm verb, even after an earlier call with a selection. A system test run after GetVerbs was called for a different partition should send the group number of the verb's own object.